The creation tests, like several other UI test classes, each carry their own copy of the helpers that read and close the message box and look up UI text. The copies have drifted apart: some return nothing when no box is up, others wait for one. Tests should share one consistent behaviour.

CreationTests has a private Message() that returns null at once if MInfoBox is inactive. Otherwise it reads the SystemFrame/Content TextMesh and taps SystemFrame/OkBtn. It also has a Text(int) wrapper around TUITextManager. The fixture is getting a shared Message() and Text(), so I drop the local copies and add a static import of GameFixture. That way the call sites stay exactly as they are, with no GameFixture prefixes. The class's own cAnchor and Tap(string) still win name lookup over the imported members, so nothing else in the file changes meaning.

The real difference is behaviour. The shared Message() asserts that the box appears within RunUntil's ten seconds, where the old one returned null. Any creation test that checks for no message at all would now fail slowly instead of passing, so I still need to look at each Message() call here. The existing creation tests should pass unchanged, and that is what pins this down.